When material is taken from the van's own store while adding it to an order, the device lowers its local stock count, but the sync does not carry that reduction to the server. The server's copy of the store still shows the old count, so the office sees the wrong stock and a later sync could bring the old figure back to the device. After a sync, the server's copy of the van store should show the same reduced count as the device. The end-to-end test for the order material search should prove this for an article taken from the own store.

The material search test already opens the own-store article 1012010 through the search bar, but it only looks at the details page and backs out. Nothing is taken from the store in that step, so the test never checks what happens to the store count, locally or on the server. The local side probably works: submitting the details page should lower Beholdning in EgetLager. What I still need to check is the sync code. My guess is that it sends the order's Materiell rows but not the change to EgetLager, or that it treats the server's store table as download-only.

I want the server's EgetLager row to end up matching the device. I could send the new Beholdning value, or I could send the quantity taken and let the server subtract it. Sending the quantity holds up better if the server's figure changed in the meantime. The sync must not apply it twice, though, so whatever is sent has to be marked as done once it goes up. The download half of the same sync must also not overwrite the lowered local count with a stale server value. The fake server behind the test has to store the result, because the test reads it back from device.ServerData.

In the test, I replace the back step with setting ActualQuantity to 3 and tapping SubmitCommand. Before quitting, I assert that the local Beholdning for 1012010 is 9. I then open the main menu through the hamburger command, tap LocalSyncCommand, and wait for the order list to show OrderId 5002. After quitting, I parse the server data JSON and assert that the EgetLager entry for 1012010 under the first company also reads 9. The quit has to move after the sync, and the existing Materiell assertion stays where it is.